When editing an existing bank account entry in the bank info dialog, a failed save still leaves the caller's record showing the new name, code and remark typed into the form. The list or screen that opened the dialog then displays values that were never stored. If the save fails, the caller's object should keep its original values, so what the user sees matches what was saved.

In OkButtonClick, edit mode does not work on a copy. It takes BankInfo itself and overwrites Content, Code and Remark from the text boxes before dataManager.Modify runs. If Modify, or anything after the field assignments, throws, the catch only shows the failure message. The caller's object stays mutated, and DialogResult is not set to OK. The same pattern seems to exist in the other edit dialogs (basic data, user, customer), so I want to fix them all the same way.

I could build a copy and assign it back only on success. But the caller's code probably relies on BankInfo being the same instance it passed in. So I keep editing in place and snapshot the three old values into locals declared outside the try. I also keep a reference, edited, set only in edit mode, and clear it right after Modify returns. That way a failure later on, such as the success message box, doesn't roll back a save that already went through. New records never set edited, so the catch restores nothing for them. A test should make Modify throw and check that Content, Code and Remark are back to their originals. It should also check that a successful edit keeps the new values.